In the grid/loop editor, pressing a PC key that the user has assigned to a sound (through the key-to-sound mappings) does not play that sound. Today every key is read only as a keyboard drum key. A mapped key whose sound has no drum-key row does nothing, or plays some other row. A key assigned to a sound should play that sound's row in the active view.

Today TrkRoll.KeyEvent leaves Ctrl and Alt combinations to the menus and bails out if no view is active. It then turns the key into a row index with PageMgr.MapKeyToDrum alone and hands that to the active ViewRoll's KeyEvent with the key-up flag. The user's key-to-sound assignments in LoopMgr are never consulted, so a key mapped to, say, the snare (38) plays nothing unless MapKeyToDrum happens to give it a row.

I plan to ask LoopMgr.GetKeyToSndMappingOfKey first. I pass it the modifiers with the KeyUp bit masked off, so that press and release find the same mapping. If it yields an instrument, vr.IrgInstOfInst turns it into a row of this view, and I fall back to MapKeyToDrum only when that gives no row. I chose mapping-first because an explicit user assignment should outrank the generic drum layout.

One catch: ViewRoll.KeyEvent counts a piano track's rows from the other end. When TrackKind is 0 I therefore flip the index to CInst() - irgInst - 1. I apply the flip only to the mapped row, since the MapKeyToDrum path already works as it is.

A test should create a grid rhythm track and open the Composer view. It then maps Q to 38 and checks that KeyEvent returns true and that the note reaches the log, clearing the mapping afterwards. The new grid track also needs its synth's drum channel rather than "(none)", or the test has nothing to hear.